The query string helper tests install a fake page request on the current thread and never remove it. Any later test on the same thread, such as the new login outcome tests, then runs with a leftover request that belongs to no site, and settings read through it can fail under Mono. Each query string test should provide the request only while the helper actually needs it, covering construction and encrypted query string generation, and leave the thread without a current request afterwards.

Right now the Helper factory sets HttpContext.Current to a new HttpContext over a request for the local root and a null response writer. It does this because the helper's session manager reads the caller's host from the current request. Nothing ever clears it, so the context outlives the test. The round-trip test also calls GetEncryptedQueryString and builds a second QueryStringHelper from the parsed URL. Both of those probably need the request too, since URL encoding goes through it, and today they only work because the leaked context is still there.

I'll write a small generic wrapper, InRequest, that installs the fake context, runs a Func<T>, and sets HttpContext.Current back to null in a finally block, so the context is cleared even when the helper throws. Helper returns its constructor call through the wrapper. In the round-trip test, the encrypted query string call and the second construction each get their own wrapper. Clearing the context in each test's teardown would be the alternative, but that leaves the request alive for the whole test body, which is wider than the helper needs. The wrapper also makes each dependency on the request visible where it occurs.

Anything that reads the request after construction has to be wrapped as well. GetParam runs outside the wrapper in the round-trip test, which assumes it does not touch the request; that still needs checking. I'm making InRequest internal so that other tests in the assembly can use it, presumably the login tests, whose constructor already does its settings reads before any fake request exists. The existing theory and round-trip assertions should keep passing unchanged, and a later test on the same thread should find HttpContext.Current null.